The hand-maintained protobuf serializers for the player messages (BufftsMsg, CampMsg, CardCmdMsg, CardMsg and the other message types) do not build against the protobuf-net library the project references. That library has a different name for the varint wire type, and it declares the model's Serialize and Deserialize overrides with different accessibility. Until this is fixed the assembly does not compile, and no player message can be sent or received. The serializers should build against the referenced library, and the bytes they put on the wire should stay exactly as they are now.

Every Write method in these serializers follows the same pattern. It checks that the object is the exact type, reads each field into a local, and skips the field when it holds its default. For int, long and bool fields it calls ProtoWriter.WriteFieldHeader with WireType.Varint, then WriteInt32, WriteInt64 or WriteBoolean. Strings and nested messages use WireType.String, with StartSubItem and EndSubItem around sub-messages. Each method ends with AppendExtensionData. The encoding logic is fine. The only issue is that the referenced protobuf-net names the varint member of its WireType enum Variant, so WireType.Varint does not resolve anywhere it appears.

The same library mismatch shows up in the model class. It overrides Serialize(int key, object value, ProtoWriter writer) and Deserialize(int key, object value, ProtoReader source) as protected internal. The base TypeModel in this library probably declares them as plain protected, and C# does not allow an override to change accessibility across assemblies. So those two signatures have to become protected override. Their switch-on-key bodies stay as they are.

I could keep the Varint spelling and work around it, for example by casting a literal 0 to WireType or adding a local alias constant. That would hide what the header means and bring in a second name for something the library already names. The plan is a straight rename to WireType.Variant at every call site. Only the header calls change. The value writers, the default checks and the field numbers stay the same. The comment near the pvpId field gives the header for field 7 as (7 << 3) | 0 = 56, which means wire type 0. Variant is probably the same enum value 0 in the referenced library, and I should confirm that before relying on it, because the bytes only stay the same if it is.

The rename touches every serializer file, not just this one. That includes the ones written in the global::ProtoBuf.WireType.Varint form and the PlayerMsg writer, whose int fields are compared against -1 rather than 0. I need to search the whole project for every remaining Varint so none is missed. The Read methods also need a look. If any of them compare source.WireType against WireType.Varint, for example to choose between packed and unpacked input, they will fail to compile in the same way and need the same rename.

The semantics that should not move are worth checking afterwards. Negative Int32 values are still sign-extended and take ten bytes after the header. Bools are written only when true. cardPos is skipped when it is null or empty. CardCmdMsg.card still writes one length-delimited field-2 entry per element, in list order. owerAiId and userId still go through WriteInt64. Unknown fields kept in extension data are still written after the known fields. The PlayerMsg fields whose sentinel is -1 still omit -1 rather than 0.

A test should serialize one instance of each affected message with non-default values, compare the output to a fixed byte sequence, and then round-trip it. For a varint field like pvpId in field 7, the header byte must be 56, and a value of 300 must take two bytes after it. A case with rs = -1 should confirm that the ten-byte encoding still holds. A CardCmdMsg with several cards should come back in the same order. It is also worth having a test that goes through the model's Serialize and Deserialize by key, so the accessibility change is covered at runtime as well as at compile time.